The file-kind names used across the folder views have been reworked so each kind reads the same way everywhere, but the column catalogue still refers to kinds by their old names. Until it follows, the project does not build against the new set of names, and the version columns for applications, the type text and the plural kind names could drift away from the kinds they describe. What is wanted is for the folder columns to speak the new names while showing exactly the same headers, type text and group names to users as they do now.

The folder columns tie behaviour to file kinds in three places. The Unopened dictionary gives executables five shell-backed version columns (description, product, company, file version, product version), and each column also carries the kind it belongs to as its last argument. TypeText maps video, picture, web page and table kinds to the text shown in the type column. KindName maps kinds to plural labels, folding two kinds into "Web Pages" and two into "Tables". All of these use names such as Executable, Video, WebPage, TextFile, Html and Database, which are no longer how the kinds are called.

The cause is the renaming of the kind names, which reaches well beyond this class: the viewer code now tests for Videos, the album check uses Music, the item menu falls back to Unknown and checks for Picture, and the file item reports Folder and Unknown. The key verbs were renamed in the same sweep. So the fix here is simply to follow the new names: Executable becomes Application, Video becomes Videos, WebPage becomes Web, TextFile becomes PlainText, Html becomes Markup and Database becomes TablePage. Picture, RichText, Table and Spreadsheet keep their names in the lines I touch. I could add old names as aliases to the enum instead, but that would leave two spellings for each kind and defeat the point of the rework, so I update the references directly.

The user-visible strings must not move. "Applications", "Text", "Rich Text", "Web Pages", "Tables", "Spreadsheets", "Video", "Picture", "Web Page" and "Table" stay exactly as they are, as do the column keys, titles, shell property numbers, widths and alignments. In Unopened, the dictionary key and the kind passed to every one of the five columns have to change together; if only the key changed, RelevantFor would probably still match the entry, but the columns would claim a different kind than the one that declared them. The paired cases in KindName must both be renamed so neither member drops to the default branch.

Other places in this class, and elsewhere in the project, that still use the old kind names need a look before this builds; a search for each old name will find them. A test should pin TypeText and KindName to the same strings for each renamed kind, including both members of each paired case, and check that RelevantFor with the Application kind still yields the five version columns, each carrying that kind.